The mechanics test suite does not cover levers yet. Today nothing checks that pulling a lever switches its controlled parts at the right moments. Those parts are objects to show, ladder links to open and animators to trigger, each with its own delay. Nothing checks that the lever itself ends up activated, nor that undo puts everything back. I want tests for both. One pins down the delayed switching and that the newly opened way can be walked. The other pins down that undo fully resets the lever and its targets. Lever regressions are easy to miss in play and hard to trace.

The suite already has fixtures for other mechanics, such as WeightedPlatformTests. They build a small level through TestLevel helpers, call StartLevel, and drive the simulation with Run, Go, Undo and Application.Step. Levers use a LeverControlled part. It has enableObjects, enableLinks and enableDelay, plus a list of ControlledAnimator entries that each carry their own delay. No test exercises any of this. I want a fixture that sets up a lever on (1,-1). It should control a hidden bridge object and a ladder from (3,-1) up to (3,-2), with the ladder's upward link starting inactive. The enable delay is 1 s, and a gate animator has a 2 s delay. Two different delays let me check that the animator timing is separate from the object and link timing.

The pull itself is the awkward part. The lever fires from an animation event, so clicking is not enough. I click the lever with character 2 selected. Then I step frames, with a bound of 300 so a broken walk cannot hang the test, until the walker's "Lever" bool is set. Then I fire the "TriggerLever" event through TestLevel.AnimationEvent. That matches how the clip drives it in play, and it is better than calling lever internals directly. Those internals would skip the path a real pull takes.

The first test checks the state right after the pull: activated is true, the lever's capCol is disabled, and activatedAnimator has "Activate" set. I check the timing on either side of each delay. At 0.8 s the bridge is still hidden and the link still closed. At 1.2 s both have switched but the gate has not. After one more second the gate's "Activate" is set. Checking before and after each threshold is what pins the delay down, rather than just the end state. Last, the character finishes its walk and should be standing on the lever, and Go should reach the ladder top. That proves the link actually opened a path, not just a flag.

The second test pulls, walks, lets both delays expire, and then undoes. After a short settle, the character should be back on Tile(2,1). The lever should be deactivated, its collider re-enabled and its animator bool cleared. The bridge should be hidden again, the link closed and the gate bool false. If any of these fail, the undo path in Lever or LeverControlled probably needs a look, but I am only adding tests here.